When a user loads a logo, the Waveforms printout still leaves it out. The header only moves the capture date to the centre to leave room, so the right side stays empty. The loaded picture should print in the top right of the page, scaled to fit the header line beside the date. Once the logo is removed, it should stop appearing. A company logo on printed reports is the point of Load Logo, and today it has no effect on paper.

The page header code checks the LogoFile setting. With no logo it uses half = 1 and the date ends at the right margin. With a logo it uses half = 2, which centres the date, but nothing is then drawn in the space to its right. Load Logo probably copies the picture into the program's folder under LocalApplicationData, MANUFACTURER and "InfoPro". So when half is 2, I load the image from that path, scale it to fit both half the leftover width beside the date and the line height, and draw it against the right margin at TopMargin. I wrap the image in a using block so the file is released. Otherwise Remove Logo, or the test cleanup, could not delete it.

The existing test that loads and removes a logo should check the printout, not just the file copy and the setting. The print helper lives inside FileTests as an instance method. I move it into Ui as a static that takes the form, and leave a thin wrapper in FileTests. I also make FileTests.Data internal so the logo test can open waveforms.cff from the Waveforms tab.

The test saves a bitmap cleared to magenta as the logo, so its pixels are easy to find. It prints page one and counts columns in the right half that have a magenta pixel somewhere in the top fifth of the page. More than 10 such columns after loading means the logo printed. After Remove Logo, the same check must come out false.